The game scripts look up the same UI Text component by hand every time they write a number, an operator sign or a score. They call GetComponent<Text>() or GetComponentInChildren<Text>() on fields that exist only to display text. This clutters the code, does a lookup on every update, and hides what each field is for. There is also a leftover GetComponent<Image>() call whose result is never used. I want these display fields to be the text components themselves and assigned directly, with the dead lookup gone and the on-screen behaviour unchanged.

In the three-square script, Start and the next-round code set PlusMinusText, num1Text and num2Text through GetComponent<Text>(). The score display is set through ScoreTextFill.GetComponentInChildren<Text>(). The score is written at start and again after rightSel is incremented. Start also calls Character.GetComponent<Image>() and throws the result away, so that call does nothing. The need is not a bug. These fields are probably declared as GameObject or a general component type, which forces a component search on every write.

I plan to retype PlusMinusText, num1Text, num2Text and ScoreTextFill as Text so the code can assign .text directly, and I will drop the unused Image lookup. I could cache the lookups in Start instead, but that keeps two fields per label. Retyping also lets the Inspector enforce the type. One edge case is ScoreTextFill. It used GetComponentInChildren, so the Text may sit on a child object. After retyping, the reference has to point at the child Text itself, or the score silently stops updating. I am leaving the button labels (Button1Text and the others) on GetComponentInChildren, since button text does live on a child.

The same pattern needs the same treatment in FiveSquareScript and in the letter fields (T, I, A, G, O) of insertNameScript. I also have to reassign every changed field in the scenes, because Unity drops references whose type no longer matches. A test should confirm that the operator, the operands and the score show the expected values at start and after a correct answer.